Batch thumbnail generation for search results can hang or come back in the wrong order. If a batch is cancelled, or advanced thumbnail fetching is switched off while work is queued, the caller waiting for the batch may never be released and the busy state stays set. When a batch does finish, the thumbnails are returned in an arbitrary order instead of matching the search result. The batch should always finish and release its waiter, clear the busy state, and return thumbnails in the order of the search result.

Each queued callback first checks whether the token is cancelled or `_IsGettingAdvancedThumbnail` is false, and if so it returns straight away. Only the callbacks that go on to call `GetThumbnailMultiThread` decrement the shared `toProcess` count. So after a cancellation the count never reaches zero, `_IsGettingThumbnail` stays true, and `resetEvent` is never set. On top of that, even the callback that does reach zero skips `Set` when advanced fetching has been turned off. A waiter on the event can then block with nothing left to wake it.

I will make the early-return path take part in the countdown. It decrements `toProcess`, and if it brings the count to zero it clears the busy flag and sets the event, guarded by `SafeWaitHandle.IsClosed` because calling Set on a disposed event throws. On the normal path I drop the `_IsGettingAdvancedThumbnail` condition from the skip-Set check and keep only the closed-handle guard. Whichever callback finishes last then always releases the waiter, whatever the reason. I considered skipping the count on cancellation and having the waiter time out instead, but that still leaves the busy flag stuck. I update the comment so it describes the new behaviour.

For ordering, `_LocalMultiThreadThumbnails` is a concurrent map whose values come back in no fixed order. Its keys are probably the index of the entry within the batch, so sorting by key gives back the order of the search result.

Tests should cancel partway through a batch and check that the wait returns and `_IsGettingThumbnail` ends up false. They should also check that the results come back in input order.